Zone 1 of the MODELO1 media display can have two media claim it at the same time. Waiting for the zone to become free and marking it busy are separate steps, so two callers can both see it free and both start playing. Also, any call that ends clears the busy state, even one that never held the zone. Only one media should own zone 1 at a time, and only the call that owns it should free it.

Right now WaitToDisplayNextMid spins on ExibindoMidiaGradeZona1, joining thgenero_midia for up to 325 ms per round while it is running or in WaitSleepJoin. When the loop ends it calls SleepThreadZonaMidia, but nothing in it sets the flag. The display routine later clears the flag unconditionally in its finally block. The check and the set are not atomic, so two threads can both fall through the loop. Any finishing call, including an aborted one that never held the zone, also resets the flag and lets a third caller in while another media is still showing.

I'll guard the flag with a dedicated lock object and record the owning thread. Inside the lock, the waiter tests the flag and, if it is free, sets it and stores Thread.CurrentThread before breaking out. Otherwise it keeps the existing join-and-retry outside the lock, so the lock is never held during a Join. In the finally, the flag is cleared only when the current thread is the recorded owner, and the owner is reset to null. I'm choosing thread identity over a plain Monitor held across playback because the finally may run after an abort and the existing join pattern already assumes polling. One case I must check is whether the same thread can reach the finally without going through WaitToDisplayNextMid, for example the midiaFromGrade path, and so clear a claim it shouldn't. A test should start two displays at once and confirm they never overlap, and that an aborted non-owner does not free the zone.